The consignment number status helper no longer lines up with the parameter lookup API. Its calls to GetParamID name search and sort members with prefixed names (sptCode, sbtID, sbtDescription) that the rest of the code base does not use; other classes use plain names such as Code, ID and Description. The status value (1, 2 or 3) is also matched against the parameter's code instead of its numeric field. Setting a status of Used, Cancelled or anything else should resolve the right CONSIGNMENT_NUMBER_STATUS row and fill in both its ID and its description.

Today the Select Case on eStatus picks a status number: 2 for Used, 3 for Cancelled, and 1 for everything else, which covers Available. For that number it calls typConnection.prmParameters.GetParamID twice against the CONSIGNMENT_NUMBER_STATUS parameter group. The first call uses the ID sort type and wraps the result in CLng to set ID. The second uses the Description sort type to set Description. Both calls pass ManageParameters.SearchParam_Types.sptCode and SearchParam_SortByTypes.sbtID or sbtDescription. Other classes reference those enums by plain names: clsTMSInvoicePrint_Detail uses SearchParam_Types.Code and ID, and SearchParam_SortByTypes.Description and ID. The prefixed names here probably no longer resolve, so this class is out of step with the rest.

There are two separate fixes. The sort argument becomes SearchParam_SortByTypes.ID and .Description, a plain rename with the same meaning. The search type is a real change in meaning. The status numbers are numeric values, so I match them against NumField1 instead of Code. That probably reflects how the CONSIGNMENT_NUMBER_STATUS rows are stored, with the 1/2/3 value kept in the numeric field. I want to confirm this against the parameter data before relying on it. Keeping a search by Code would only work if every row's code were literally "1", "2" or "3", and I don't want to depend on that. I keep the structure of two GetParamID calls per branch, with the sort type choosing which column comes back. It matches how the other classes use the lookup.

One edge case needs a look. If no row has the matching NumField1, the CLng around the ID call may fail on whatever GetParamID returns for a miss, and Description would be left empty or a default. The Case Else branch still sends every unrecognised status to 1, so Available remains the fallback. Other places that still use the old enum member names, such as the TrueFalseErrorType members being renamed alongside this, must be updated in the same pass so the project builds as a whole.

A test should set up CONSIGNMENT_NUMBER_STATUS rows whose NumField1 values are 1, 2 and 3, each with its own codes and descriptions. It should then check that Used, Cancelled and Available each set ID and Description from the matching row, not from a row whose Code happens to equal the number. It should also cover the behaviour when a status row is missing.